When the resources view reloads its list, it should restore the item the user last selected. Today it either restores nothing or restores a stale object that is no longer in the list. The selection should land on the matching item in the current list, found by Id. If that item is gone, the first item should be selected.

In the method that restores the selection, a non-null lastSelectedItem is assigned straight back to SelectedItem and the method returns. Nothing in OnSelectedItemChanged updates lastSelectedItem, so it probably only gets set somewhere else, or it holds an old instance. After the list is refreshed, Items likely contains new objects. Assigning the old reference can leave a selection that is not in Items. If that item has been deleted, the first item never gets picked.

I will have OnSelectedItemChanged remember each non-null SelectedItem in lastSelectedItem. I skip nulls so that clearing the list does not erase what was remembered. On restore, I look up the item in Items whose Id equals lastSelectedItem.Id, using Equals, and select that instance. If there is no match, control falls through to Items.FirstOrDefault(). I match by Id rather than by reference because reference equality breaks once the items are reloaded. Tests should pin down three cases: a reloaded list restores the entry with the same Id, a removed item falls back to the first entry, and an empty list gives a null selection.